The list of the four level trains (Train1 through Train4 on the LevelHandler) is spelled out by hand in several places: the level tests, the console program that prints active trains, and the scene's "first active train" lookup. Callers should get the trains as one collection from the scene, so they cannot drift apart or miss a train.

Today the tests build an array of handler.Train1, Train2, Train3 and Train4 inline and filter it by activeSelf. One test checks that only the expected train is shown. The other checks that all four are active at level 0, 0. Program does the same to print "Active trains", and Scene repeats the array inside the property that finds the first active train. If a train is added or renamed, each copy has to be fixed separately. I want Scene to expose the set once and have everyone read from it.

I'll add a Trains property on Scene that returns the four handler trains in order, and point the first-active-train loop, Program and these tests at it. It builds a fresh array on each call, which is cheap and keeps callers from mutating shared state. Order matters: the first-active lookup and the name comparisons depend on Train1 to Train4 staying in sequence. The tests should still pin that exactly one named train is active for a given level and that all four are active at level 0, 0.